When a recipient appears in both the To and CC lists, removing them from one list also drops them from the recipient array for the other list. The CC text still shows the name, but the stored recipient is gone. Removing a name from To should affect only To recipients, and removing from CC only CC recipients, so the two lists stay in sync with what the user sees.

Right now RemRcpArr walks rcpArr backwards and deletes every entry whose Name matches, ignoring case. Its comment even says this happens whether the entry is To or CC. Both the rtbTo handler and the rtbCC handler call it with only the name taken from the clicked line. So deleting someone from To wipes their CC entry too, while the rtbCC text keeps the line. The items already carry a mode field, and the comment I'm writing reads it as 0 for To and 1 for CC, so the fix is to pass the mode and match on it as well as the name.

I'm adding the mode as a parameter rather than splitting the function into separate To and CC versions, because the loop is the same either way. The To handler passes 0 and the CC handler passes 1. The backward loop stays, so deleting an item doesn't shift the ones not yet checked. Duplicates with the same name and mode are still all removed. I should search the project for any other callers of RemRcpArr, since they'll now need a mode argument. A test should put the same name in both lists, remove it from one, and check that the other list's entry is still in rcpArr.